The kiosk PIN prompt in the dashboard names its variables in a confusing way. The PasswordBox control is called `pin`, and the text typed into it is called `password`, even though the dialog only ever asks for a kiosk PIN and never a Windows password. I want the names to say what each thing is, so that whoever maintains this validation code is not misled. Behaviour must stay exactly the same.

Today the method builds a dialog with a PasswordBox stored in a local named `pin`. The OK handler reads `pin.Password` into a local named `password` and rejects it unless it is 4 to 12 ASCII digits. So "pin" names the control and "password" names the value. That is backwards for someone reading the check, and the word "password" suggests a Windows credential, which the dialog text explicitly says this is not. I will rename the control to `pinBox` and the extracted string to `pin`. The length and digit checks then read naturally, and the control name says it is a UI element. The other uses of the control have to follow: adding it to the root StackPanel and reading its Password into `value` after ShowDialog.

I am keeping the `Password` property access, because that is the PasswordBox API and cannot be renamed. I am not touching the dialog strings, the MaxLength behaviour, or the validation bounds, since this is purely a naming cleanup. No local in the lambda should clash with the outer `pinBox`, so shadowing is not a concern. A test, if one exists for this prompt, should still confirm the same things after the rename. Inputs of 3 digits or any non-digit show the "Invalid PIN" warning. A valid entry sets `value` and returns true, and cancelling yields an empty string.